Deserializing a SelmelixGetTransactionsRequestMessage from XML loses or misreads the nested "request" element whenever the message uses a namespace prefix. The inner request is looked up without a prefix while the rest of the message honours the given one. It should resolve in the same prefixed namespace as its parent, so prefixed messages round-trip correctly.

The internal XML constructor of SelmelixGetTransactionsRequestMessage passes the real defaultPrefix and nsmgr to the GrainRequestMessage base. For the inner "request" child, though, it calls GetSelmelixGetTransactionsRequestFromElement with an empty string as the prefix. When a document is written with a non-empty default prefix, the child carries that prefix too. The unprefixed lookup then probably misses it, or matches the wrong element, and the inner request comes back empty or wrong. The doc comment even describes this mismatch as if it were intended. I think it is simply inconsistent with how the base reads everything else.

The fix is to pass defaultPrefix through to the child lookup and rewrite the summary to match. I keep the nsmgr argument as it is. A test should deserialize a message whose elements all carry a non-empty prefix and check that the inner request fields survive. A second case with an empty prefix should confirm that unprefixed documents still parse as before.